The generated bindings for the TIFF tag constants do not build. Every static tag property in TiffTagConstants, such as TiffTagFillOrder, TiffTagImageWidth and TiffTagJpegProc, lazily caches its Java field ID. Each getter and setter relies on a per-field cache slot that is never declared, so the class cannot compile. The same gap exists in AllTagConstants and TiffField.InterfaceConsts. I want these properties to compile and to work as their comments say: look the field ID up once, then read or write the Java static field on every access.

Each tag property in TiffTagConstants is a static TagInfo wrapper over a Java static field, registered under the Java name, for example TIFF_TAG_FILL_ORDER. The comments on the accessors describe the intended behaviour. The field ID is fetched only while it is still zero, then reused by both getter and setter, while the value itself is read from Java on every call. That caching needs a static slot per field. The accessors probably refer to a slot named after the Java field, such as TIFF_TAG_FILL_ORDER_jfieldId, but no such slot is declared anywhere in the class, so the file does not compile.

The fix is to declare one static IntPtr per property, directly above its Register attribute, using the Java field name plus a _jfieldId suffix. This covers the run from TIFF_TAG_FILL_ORDER through TIFF_TAG_JPEG_PROC. It also covers the properties further down that follow the same pattern; I still need to check the rest of the file for those. Declaring each slot next to the property that uses it keeps the pairing obvious. It also matches how the neighbouring generated classes are laid out.

I considered two other options. One is to drop the cache and call GetStaticFieldID inside every accessor. That would compile, but it contradicts the accessor comments and adds a JNI lookup on every read. The other is one shared lookup table keyed by field name. That adds hashing and synchronisation for no gain, since the set of fields is fixed. C# has no function-local statics, so a class-level field is the only way to get a per-property cache. A plain IntPtr defaulting to zero is exactly the "not yet fetched" sentinel the accessors already test.

There are a few edge cases. The zero default has to mean "unfetched", which it does for IntPtr. Two threads touching a property for the first time may both perform the lookup. That is harmless, because a JNI field ID for a given class and field does not change, so either write leaves the same value. Names must not collide. TiffTagConstants, AllTagConstants and TiffField.InterfaceConsts each get their own TIFF_TAG_FREE_OFFSETS_jfieldId and similar, which is fine because they are distinct types. AllTagConstants, however, is a partial class split across several files, so each slot name may be declared only once across all its parts. I need to confirm that the JPEG-related slots declared in one part are not repeated in another.

The same missing declarations affect the other bindings, so they get the same treatment. The cache slots go into AllTagConstants in both of its partial files, and into the nested InterfaceConsts of TiffField. One of the AllTagConstants parts also has a stray `using Android.Content;` that nothing in it needs, and I'll tidy that up while I'm there. Any other generated tag-constant classes probably need the same slots, and I'll search for unresolved _jfieldId references across the project.

For testing, the first bar is that the binding project builds cleanly. Beyond that, a device or emulator test should read several properties, such as TiffTagImageWidth and TiffTagJpegProc, and get non-null TagInfo wrappers. It should read the same property twice to exercise the cached-ID path. It should assign a value and read it back, to confirm the setter and getter share the same field ID. It should also assign null and check that Java null comes back.